The forward and reverse graph cursors break on machines whose regional settings use a comma as the decimal separator. Duration strings such as "1.5s" either fail to convert or convert to the wrong number. Cursor movement should behave the same under every locale.

In the view's handling of the forward and reverse durations, the code strips the "s" suffix and calls Convert.ToDouble on what remains. It then passes the result to _forwardGraph.MoveCursorRight or _reverseGraph.MoveCursorLeft. Convert.ToDouble with no provider parses using the current thread culture. Under a culture like de-DE the '.' is read as a group separator, not a decimal point, so "1.5" can come out as 15 or throw a FormatException. The duration text probably has a fixed, culture-independent format, though I haven't confirmed where it comes from.

The fix is to parse with CultureInfo.InvariantCulture at both call sites, which means adding the System.Globalization using. I'm not switching to double.TryParse because that would change the current failure behaviour, and it isn't needed to fix the locale bug. The code that produces these duration strings still needs a look: if it formats with the current culture, this parse would break on comma locales. A test should set CurrentCulture to a comma-decimal culture and check that "1.5s" moves the cursor by 1.5.